In the IRViewDemo viewer, the IR video control gets opened inside the form's Load handler. When the window is created, the control apparently opens its source a second time. The demo should open the camera or file pack once, the way the program's video page does. If opening fails, it should still exit with code 1.

Right now Main hooks form.Load and calls pic.InitVideoControl there, choosing Camera or FilePack. The idea was that the control would then raise its events on the UI thread. If the call fails, the handler prints "Cannot open …", sets a local exit to 1 and queues form.Close with BeginInvoke, and Main returns exit once Application.Run ends. The trouble is that the control probably opens its source again by itself when its handle is created. Calling it from Load therefore double-opens the camera or file. The program's video page calls InitVideoControl before the window exists, and that order avoids the second open.

So I'll move the call ahead of Application.Run and drop the Load handler. On failure I can print the same message and return 1 straight away, before any window appears. That removes the exit variable and the BeginInvoke close, and a successful run returns 0. Events should still arrive on this same thread, so the play button and the stop handler keep working. The FormClosing handler still calls CloseVideo. A test should check that the source is opened only once, and that a bad path or a missing camera gives code 1 without showing a window.